The composition form's data grids have meaningless numbered names (Grid1 through Grid11, plus InputGrid), which makes the code that reads them hard to follow and easy to get wrong. Each grid shows one category of food composition data: proximates, inorganics, vitamins, vitamin fractions, saturated, monounsaturated, polyunsaturated and other fatty acids per 100 g, phytosterols, organic acids, labelling, and the general information grid. Each grid should be named after what it holds, so readers can tell which grid is which. The cell handlers and the grid-population routine must keep working against the renamed controls.

Right now each cell-state handler in this partial class (OnCellStateV, OnCellStateW, OnCellStateI and the rest) sets its own flag, such as _isThirdGridReady or _isEditing. It then passes the clicked cell's value, converted with CStr, to ZoomID along with a grid referenced by a numbered field, Grid1 through Grid11. PopulateGrid starts by taking InputGrid as its source and reading column 1 of fixed rows. None of these names says which category of data the grid holds. To confirm that Grid5 is the saturated fatty acid grid, I have to go back to the designer.

The controls are being renamed to descriptive names elsewhere in the form, probably in the designer partial where the fields are declared. Once that happens, every reference here to the old field names stops compiling. So this file has to move to the new names at the same moment. The work is a rename, not a change in behaviour. Each handler keeps its flag assignment and its ZoomID call, and only the grid it reads from and passes on changes name.

The mapping must follow the data, not guess from position. Grid1 becomes dgvProximates and Grid2 becomes dgvInorganics. Grid3 and Grid4 become dgvVitamins and dgvVitaminFractions. Grid5 through Grid8 become the four fatty acid grids, SFA, MUFA, PUFA and OFA per 100 g food, in that order. Grid9, Grid10 and Grid11 become dgvPhytosterols, dgvOrganicAcids and dgvLabelling, and InputGrid becomes dgvInformation. I use the dgv prefix so the fields still read as DataGridView controls next to other controls on the form.

I considered two other approaches. One is to have each handler use the sender argument instead of naming a field, which would remove the coupling entirely. But that changes how each handler finds its grid, and it depends on how the handlers are wired to events, which I still need to check. Another is to keep the old fields and add descriptive aliases, but that leaves two names for each control and defeats the point. A straight, consistent rename keeps the change small and reviewable.

The risk is a mismatch. If a handler reads the cell from one grid but passes a different grid to ZoomID, or if two handlers are swapped, the code still compiles and fails quietly. So in every handler, the grid used in Item(e.ColumnIndex, e.RowIndex) must be the same grid passed as ZoomID's second argument, and each new name must match the grid the designer wires that handler to. I also need to search the rest of the project for any remaining Grid1–Grid11 or InputGrid references, in other partials, modules, or string-based lookups by control Name, and update them too. PopulateGrid's row-by-row reads, including row 8 read as a Boolean, stay tied to the information grid and must not shift.

For testing, the most useful check is that the form builds with no reference to the old names left. Beyond that, a check that activating a cell in each category grid calls ZoomID with that same grid and that cell's value would catch a swapped mapping. A check that PopulateGrid reads its values from the information grid confirms the source didn't change. A quick manual pass that opens the form and clicks into each grid would back this up.